Customers can no longer be saved unless they have a code: the form sends the code box as typed, and an empty or blank code is rejected. The code only matters as the key of an export, so it should be optional. Exporting a selection that includes codeless customers should skip them rather than fail, since the list page warns about them. Saving a customer with its contact boxes left empty also loses its contacts, and its formulations then stop being read. Empty contacts should be stored so the customer's formulations stay reachable.

Right now the customer validation throws a ValidationException with CodeExportationRequired whenever `customer.Code` is null or whitespace. After that it trims the code and asks `_customerRepository.GetByCode` for a clash. `Export` takes what `GetById` returns. The repository leaves out customers with an empty code, so `Export` compares the count against the distinct ids and throws CodeExportationRequired or CodeExportationRequiredWithItems when any are missing. Together these make the code mandatory everywhere, though it only matters as the key the import uses to find customers that already exist.

I'll make the code optional at save time. If it isn't null I trim it, so a typed " " becomes an empty string. The duplicate lookup only runs when the trimmed code is non-empty, using `string.IsNullOrEmpty` after the trim. Without that guard, two codeless customers of the same user would probably match each other through `GetByCode` and trip CustomerExist.

I could keep the mismatch check in `Export` and relax only validation. But then any selection that includes a codeless customer would still fail as a whole, and the list page is supposed to warn about those and export the rest. So `Export` should simply return the repository's dictionary and wrap RepositoryException in ServiceException as before. Callers that compared counts or relied on the exception probably need a look, and so does the list page's warning.

The contact handling is the second problem. `SetContactMethod` currently marks a stored contact with no name, phone or email as Delete, and a new empty one as Default, so it is skipped. The formulation repositories read a customer's formulations only together with its first contact. A customer saved from the form with blank contact boxes therefore has no contact rows, and its formulations can't be read back, which blocks exporting a formulation for it. I'll mark every contact by id alone: Update when `Id > 0`, otherwise Create. The alternative would be making the formulation queries tolerate a missing contact. That touches more code, and existing data already has contacts. The cost is that a contact a user empties is kept as an empty row rather than deleted, which I accept here. The doc comment on `SetContactMethod` should say why.

A test should create customers whose codes are "" and " ", check that both saves succeed, and export all listed ids, expecting an empty dictionary rather than an exception. A second test should save a customer with code "C1" and two empty contacts, create and formulate a ration on its default farm, and check that the stored formulation can still be read and exported. Existing tests that build customers without codes or contacts may also need revisiting.